Many source files carry using directives for namespaces they no longer reference. This clutters imports and hides real dependencies. In some places it also lets type names resolve ambiguously, for example which RepositoryUser or Connection is meant. The wanted outcome is that each file imports only what it uses, and the build and behaviour stay unchanged.

In this scheduler file, under the TalmeVio.Web.Site.Scheduler namespace, several imports appear to be unused: TalmeVio.Web.Mvc.Etc, TalmeVio.Web.Core.Schedule, TalmeVio.Web.Data and TalmeVio.AbstractExtensionClasses. I'm dropping them and leaving the rest of the using block alone. Before each removal I still need to confirm the compiler doesn't rely on it. That includes extension methods, which only resolve through an imported namespace, so a directive can look unused while it isn't.

The same cleanup runs across many other files. Where pruning exposes a name that becomes ambiguous, I would rather make it explicit than keep a stray import. One example is qualifying RepositoryUser as TalmeVio.Model.Scheduling.RepositoryUser, or aliasing Connection to TalmeVio.Data.Connection. Another is turning StringExtensions into a static using. I don't need a dedicated test for this. A clean build with no new ambiguity errors, plus the existing scheduler tests passing unchanged, should be enough to confirm behaviour is unchanged.